When exactly one unit is selected in the main window, the user can only see and edit its settings. There is nowhere to watch what the unit is doing right now. We want a details pane that follows the one selected unit and shows its live status in the form that fits its kind: transmitter, receiver, SV2 decoder, or other units where possible. With no unit or several units selected, the pane should be empty. Changing the selection must stop following the old unit, so that units nobody is looking at are not watched in the background.

This view model already manages the settings side of the selection. `SelectDevices` calls `DeactivateCurrent`, replaces `selectedDevices` with a copy of the incoming list (or an empty list), and calls `ActivateSelection`, which picks the settings view model and page. Nothing tracks the selected unit's live state, and nothing exposes it to the view. The details view models for each unit kind need a place to be created, started, stopped and published, and this class already knows the selection.

I will hold one instance of each details view model as a readonly field, as is already done for the settings view models: Tx, Rx, SV2 decoder, and an unknown-unit one. I will publish the active instance through a new `CurrentDetailsViewModel` property of type object, so the view can pick a template by its type. The setter stays private. It raises the change notification only when the reference actually differs. A start and a stop hook go into `SelectDevices` around the existing steps: stop before the selection is replaced, start after it is activated. Monitoring never outlives the selection that caused it.

To choose the kind, I look at `LastSnapshot` of the tile, only when `selectedDevices.Count == 1`, and switch on its `Urn` against `UnitURN.Extio3Tx`, `Extio3Rx` and `Sv2Decoder`. I considered a dictionary keyed by URN or a shared interface. As far as I can tell, the start methods do not line up well enough for that. The decoder one also needs `Devices`, probably so it can relate the decoder to the other units. The unknown one returns a bool that says whether it can show anything for the snapshot. An explicit chain with the fallback last keeps each call honest. For stopping, I switch on the runtime type of the current details view model for the same reason, then set the property to null.

Edge cases. If the single tile has no snapshot yet (null), I show nothing rather than guessing a kind. If the unknown view model declines, the pane stays null. Several or zero selected units give null, because `StopDetails` always clears the property and `StartDetails` returns early. Reselecting another unit of the same kind reuses the same instance: it is stopped, the property passes through null, and it is started on the new snapshot. That means two notifications, which is acceptable and makes the view rebind cleanly.

Elsewhere, the views need a content region bound to `CurrentDetailsViewModel`, with templates for the four types. That still needs a look. The details view models' start and stop methods must tolerate being called repeatedly. Other work goes on alongside this, such as temperature statistics on transmitter properties and known-unit persistence through settings passed to the main window. It is related but separate.

A test should pin these down. Selecting a single transmitter tile with a snapshot publishes the Tx details instance. The same holds for a receiver and a decoder. Selecting two tiles, or none, leaves the property null. Switching from one unit to another stops monitoring of the first. A tile without a snapshot yields no details, and a property-change notification for `CurrentDetailsViewModel` fires when the selection changes the pane.